The control factories do not agree on the enum names for view play type, creator type, icon type and group UI type. The image factory uses WINDOWED, CLONE/COMMON, SMALL_ICON/BIG_ICON and IMAGE_NODES. Flash and gallery use POP_PLAY, POP_CREATOR/INSIDE_CREATOR and MEDIABG_ICON/COMMON_ICON. Video and evaluate use MainPage, CardView/Inside and Mini/No. The factories should all use one consistent naming: a pop variant and a normal variant for creator and icon, and a pop play type. That makes them readable and keeps them in step with each other.

Right now the image factory's card-view path builds a fresh ImageControlContainer when the info is a pop control and the control's view type is ViewPlayType.WINDOWED. It marks that container CLONE and points its Target back at the button's container. The inside-view path chooses CLONE or COMMON from IsPopControl, and SMALL_ICON or BIG_ICON from IsMiniIconType. The Flash, gallery, video, evaluate and Process3rd factories each spell these same ideas with their own member names. The enums are being consolidated to one set: ViewPlayType.Pop, ViewCreatorType.Pop/Normal, ViewIconType.Mini/Normal, and a per-control GroupUIType, which for this factory is ImageCtrl.

I'm renaming the references and leaving the logic alone. Each old name maps onto its new counterpart, so every branch condition and every assignment keeps its shape. Adding aliases to the enums is an option, but that would keep the inconsistency around. Every factory and every enum declaration has to move together, and so do other consumers. Containers that compare CreatorType, or callers of GetViewType, probably still reference the old names and need a look. Those are all compile errors, so they will be caught. The checks worth keeping are that GetControlType still returns the image type, and that a pop control with a pop view type still gets a separate pop-typed card whose Target is the button's container. A non-pop control should still get Normal and the right icon variant.